When the card detail view is closed and then reopened, it sometimes jumps to a card other than the first, because a selection left from the previous visit is still applied. Each new visit should start cleanly on the first card.

On exit, the state sets highlightedIdx back to 0 so the next visit starts at the first card. It does not touch newIdx, which holds the pending target index. In StartState, after the character panel is updated and shown, ChangeHighlightedCard runs, and it only acts when newIdx differs from highlightedIdx. A stale newIdx from the last visit therefore differs from the freshly reset highlightedIdx of 0, and the view moves to the old card on entry.

The simplest fix is to reset newIdx to 0 right beside highlightedIdx in the exit path. I'm keeping the ChangeHighlightedCard call in StartState rather than removing it, because it should still handle a move that is pending when the view opens. I'll reword its comment to say that instead of mentioning leftover indices. A test should leave the view at a non-zero card, reopen it, and check that the first card is highlighted.